The Android bridge methods in the local push manager all fetch Unity's current activity into a local named `obj`, then pass it to the Java `LocalNotification` plugin. The name says nothing about what the value is, so readers must trace each `using` block to learn that the plugin receives the activity. The same pattern and vague name appear in the Google Analytics Android manager. I want the local push bridge renamed so the code says plainly that an activity is passed, matching the GA manager, with no change in behaviour.

Each Android-facing method in csLocalPushManager follows one shape. It opens the UnityPlayer class, reads the static `currentActivity` into an AndroidJavaObject, opens the `com.lannelia.localpush.LocalNotification` class, and calls a static method with that object first. The methods are getOpenType, setLocalPush, setLocalPushId, clearLocalPush and clearLocalPushId, plus a few others built the same way. The local is called `obj` in every one. Nothing is broken. The name is just uninformative, and the Java side plainly expects an activity or context.

The need is readability and consistency. GoogleAnalyticsAndroidManager uses the same nested `using` shape for its `com.lannelia.ga.GAManager` calls, and I am renaming its local from `obj` to `activity` at the same time. Doing both files together gives one vocabulary for "the current Unity activity" across the Android bridges.

The repetition invites a larger refactor: a small helper that fetches the activity and the plugin class and runs a callback. I am not doing that here. A helper changes the structure and the dispose order of every bridge method, and it is harder to review as a no-op. A straight rename of the `using` variable keeps each method's control flow, disposal and call arguments exactly as they are. The same Java methods are called with the same arguments in the same order. Only the C# identifier changes. A helper can follow as its own step if it still seems worth it.

Every reference to the old name inside each `using` block must follow the rename, or the file stops compiling. That matters for the methods whose inner calls I am not otherwise editing, such as the first method in the file and the one after getOpenType. Their bodies still need a look to confirm nothing there still reads `obj`. I also need to check that no method already has a parameter or local called `activity`, since a duplicate name in the same scope would fail to compile. The comment in getOpenType, saying callers treat a null or empty result as no open type, describes the return value and stays unchanged. The returned string itself is unaffected.

A subtler risk is that this bridge code is probably compiled only when targeting Android. An editor build on another platform could then hide a missed reference. The file needs to compile with Android as the active build target, and the GA manager needs the same check.

No new behaviour needs a test. The useful check is that an Android build compiles and that the plugin calls still reach the Java side as before. Scheduling a notification with setLocalPush or setLocalPushId, cancelling it with clearLocalPush or clearLocalPushId, and reading getOpenType after launching from a notification should all behave as they do today. If automated coverage exists for these paths, it should pass unchanged. That is the point of the exercise.